When the app runs under a non-English culture such as German, date labels written by GetProcessedDate use that culture's month abbreviations. Parsing them back with GetDateFromDdmmmOrMmm fails to recognise the month and silently yields December. Labels should round-trip to their original dates in any culture.

Right now GetDateFromDdmmmOrMmm lowercases the month part with the current culture's ToLower. It then walks the Months table, counting mm up from Jan(1). The table holds only English abbreviations, so an abbreviation like German "okt." never matches. The loop then runs out and leaves mm at 12, and the date comes back as December. The mismatch is that GetProcessedDate writes labels in the current culture while the parser only understands English.

I will keep the English table and also accept the current culture's abbreviation for the same index. I get it from DateTimeFormatInfo.CurrentInfo.GetAbbreviatedMonthName(mm) and lowercase it the same way. This is a small change that keeps existing English labels working. Inside the loop mm is already 1-based after the increment, which suits GetAbbreviatedMonthName. I'll update the comment to match. A test should switch CurrentCulture to de-DE, build labels for dates in one month and dates across two months, and assert that they parse back exactly. It must restore the old culture in a finally block.